The database tree code resolves ConnectionFormPresenter through a redundant cast of UnityContainerServiceRegistryLocator.Instance to IServiceLocator. It also names the selected root node rootConTTVI, which is hard to read. Related files have similar noise, such as a folder-browse dialog stored in a variable called fileBrowseDialog. I'd like these spots cleaned up so the code reads plainly, with behaviour left exactly as it is: the same presenter resolution and the same connection-adding flow.

In AddConnection and the edit-connection path, the presenter comes from casting UnityContainerServiceRegistryLocator.Instance to IServiceLocator and then calling GetInstance<ConnectionFormPresenter>(). Elsewhere the codebase calls methods such as GetSafeInstance directly on Instance without a cast, so GetInstance is probably reachable the same way. I'll drop the cast and call GetInstance<ConnectionFormPresenter>() on Instance directly. I still need to confirm that Instance's static type exposes GetInstance<T> itself and not only through an explicit interface implementation, because that is the only case where the cast matters. If it is explicit, removing the cast won't compile, and the build will tell me. In the handler that adds a connection for the selected node, I'll rename rootConTTVI to rootItem. The as-cast, null check and AddConnection(rootItem.ToString()) call stay the same.

This is a behaviour-neutral cleanup, so a test only has to pin down that the connection dialog still gets its presenter and that selecting a ConnectionTreeViewItem still calls AddConnection with that node's string. A non-connection selection should still do nothing. The companion edits elsewhere follow the same idea. They rename fileBrowseDialog to folderBrowseDialog and structure to record. They inline temporary response variables. They also correct comments that wrongly said GetSafeInstance throws.